Flash traps still pay out after they have died. Hitting or shooting one while it is falling still gives the player the flash effect and points. Once a trap has died it should give no points or effects, the same as before it has spawned.

Right now FlashTrap.Zerberst checks only Spawned. A trap that has died but still exists, probably while it falls, therefore still calls PlayerScript.AufFlashen and AddPlus5. The bullet code has the same gap. It awards AddPlus50 when GivePoints and Spawned are true, and it calls Zerberst before checking anything. Zerberst probably changes the trap's state, so the bonus check should read the trap before that call runs.

The fix is to add !died to the guard in Zerberst and to update the comment to match. The bullet can't see the private field, so died has to become public. It then checks Spawned && !died before awarding AddPlus50, and calls Zerberst afterwards. I keep the check inside Zerberst itself rather than only at call sites, so every caller is covered. I still need to look at which other scripts call Zerberst. A test should confirm that a dead trap grants neither +5 nor +50, while a live, spawned trap grants both.